When the optional sample method of the SampleZFromLAS tool is left blank or cleared, the result should be the same as choosing Mean. Users expect a cleared optional parameter to fall back to a sensible default, and Mean is the documented default. A run with the method cleared should give the same Z values as an explicit Mean run, and should report skipped features the same way. The existing Mean test should cover both cases so the default cannot drift again.

The tool reads the sample method into sampleMethodInt, which starts at 0 before any parameter is parsed. If the method parameter is cleared, that initial value probably stays. The existing test only runs with "1", which is the Mean choice. Running with "1" gives a Z equal to the average of grid points within 0.6 of each input point. So nothing tests the cleared case. The fix in the tool is to start sampleMethodInt at 1 so an empty method means Mean. I still need to check how the value is parsed, to be sure an empty string leaves it unchanged.

I am not adding a separate test for the empty case. I'll put the existing Mean test inside a loop over "1" and "". Each pass writes to the same output path and runs the same checks: two features, unchanged X and Y, Z matching the computed mean to 6 places, and the "One or more features skipped" message. The skipped-features check moves inside the loop so it holds for each run's messages. Writing to the same output twice depends on the tool overwriting it, which is worth keeping in mind if the second pass fails.

In the same tool I am also calling progressor.Step() once per feature. I am fixing the missing-LAS-file error to use 1 as its message index. And the increment-versus-max check now fires for any positive increment larger than the max search distance, not only one above 1. The validation assertion after the loop stays as it is.